The DispatcherTimer tick handler is named OnElapsed_TimersTimer. That name points to System.Timers.Timer's Elapsed event, but the handler actually serves a DispatcherTimer. The misleading name makes the countdown logic harder to follow and easy to confuse with a different timer type. It should be renamed to follow the usual control-event naming convention.

The handler wired to myTimer.Tick is called OnElapsed_TimersTimer. myTimer is a System.Windows.Threading.DispatcherTimer created with DispatcherPriority.Send and an interval of one second. It raises Tick, not Elapsed, and it runs on the dispatcher thread, unlike System.Timers.Timer. Anyone reading the name could reasonably assume a thread-pool callback and worry about cross-thread access, which doesn't apply here. The body decrements counter and sets exitFlag, and it stays untouched.

I'm renaming the handler to myTimer_Tick, the field-plus-event convention the designer would generate. I'm keeping the explicit new EventHandler(...) subscription form rather than switching to method-group syntax, so the only change is the name. The subscription in the constructor has to change along with the method. Nothing else in this file should refer to the old name, but I'll search the project for any other references before building. Behaviour is identical, so the only check needed is that it compiles and the countdown still sets exitFlag on the tick after it shows 1.